When the MemoryPack formatter deserializes the interactive event component data, it reads only the base data. It never reads the interactive actions dictionary or the max pick-up time. The stream can go out of step with what was written, and those members are never restored. Both fields need to round-trip correctly, including when no wrapped instance exists.

Deserialize in the formatter for Beyond_Gameplay_InteractiveEvent_InteractiveEventComponentDataForMemoryPack creates a wrapper if value is null and then reads only __baseData. The serialized form probably also contains the interactive actions (a SerializeFieldDictionary of ItemInteractType to PickupItemActionDataList) and a float max pick-up time. Skipping them leaves the reader's position wrong for anything that follows. It also means the fields are never populated. The same gap exists in the EnemyAI formatter with aiCfgPath, so I'm fixing both in the same way.

I will always read both values, in order, with ReadValue and ReadUnmanaged<float>, so the stream is consumed whatever the state of the wrapper. I will assign __interactiveActions__ and __maxPickUpTime__ only when GetValue() is non-null. A freshly created wrapper has no wrapped instance to hold them, so there I discard them. The order of the reads must match the serializer, which still needs a look. A test should serialize with both members set, deserialize into a wrapped instance and into null, check the values where they apply, and check that a value after them in the stream reads correctly.